Several desktop-player tests click on objects by force-locking the hand's hover onto the target instead of putting the mouse over it. That skips the real path from mouse position to hovered object, so a broken hover or raycast would go unnoticed. The tests should move the mouse to a visible spot of the object and click there, like a player would.

Right now tests such as the resize, paint and port-assign ones call HoverLock on the desktop hand and then tap, click or press the mouse; the resize and port-assign ones then call HoverUnlock. The build-view RightClick helper does the same, and with no target it clicks wherever the mouse happens to be. None of this goes through the screen-to-world picking, so the tests pass even if hovering by mouse is broken. I want a helper in PlayerRun that takes the player and an Interactable and points the mouse at it. I reuse the existing Point overload for a world position. The middle of the object is not always visible or hit: it can be covered by a child, or the object can be hollow. So I build bounds from its non-trigger colliders, starting from its transform position. I try the centre first, then eight spots 0.6 of the way toward each corner, stopping as soon as the hand hovers the target or one of its children (checked with IsChildOf).

If nothing hovers, the loop ends on the last corner, and the click then fails loudly in the test. That is better than a lock that hides the failure. The callers drop their HoverLock/HoverUnlock pairs and use Point followed by Tap. When RightClick gets no target, it aims at the empty view above the viewport's middle, so that case is clear too. Tests should show that the existing clicks still select, paint and assign.